Two test classes each carry their own copy of the "objects that loading a level creates" helper. JobTests returns new asteroids, and RuleTests tallies components by kind. A third case in RuleTests inlines the same before-and-after diff. The copies should become one shared, generic helper on the test base, so tests stop drifting apart and read more simply.

Today JobTests has a private Build(int) that snapshots All<Asteroid>(), calls lm.LoadLevel and returns the asteroids that were not there before. RuleTests has its own Built<T>(level, kind), which does the same snapshot-and-diff but folds the result into a three-slot count array. The asteroid generation test writes the diff out by hand and falls back to All<Asteroid>()[0]. All three only differ in what triggers the creation and what happens to the result. So I'll put one generic helper on GameTest. It takes an Action instead of a level number, which lets it wrap GenerateAsteroid as well as LoadLevel. It returns the new components as an array and leaves counting to the caller.

Because the diff relies on All<T>(), it sees only active objects. That matches the JobTests case, which deactivates the first build before loading again. A `before` list built with List.Contains is quadratic, but the counts are small. Afterward the callers need rewriting: the shard checks become Empty or NotEmpty, spore counting becomes a local function, and the generation case uses .Single(), which also fails loudly if the action builds zero or several asteroids.